Several problems exist in the share capital withdrawal form. If the deposit balance field holds no valid number, the balance check throws instead of reporting an insufficient balance. The principal and dividend records always go out as cash withdrawals, even when the operator picked a transfer. When a deposit with unfinished loan money is chosen, or the selection dialog is cancelled, the screen keeps the previously selected deposit and its amounts, so the operator can act on stale data. The form should validate cleanly, record the actual payment method, and clear stale selections.

Today the validation compares cashBox.Value against Convert.ToDecimal(txtMoney.Text). That text is filled from the selected deposit and can hold a placeholder or nothing, and then the conversion throws instead of adding a message. I'll parse it with decimal.TryParse and treat a failed parse the same as an overdraw, appending "账户余额不足". That way the error goes into the normal message list rather than crashing, and the operator cannot pay out against an unknown balance.

When the principal and the dividend records are built, the argument commented "false取现true转账" is hard-coded to false, so every payout is recorded as cash. The cash boxes already carry the operator's choice in Result. I'll pass true only when Result is non-null and IsCash is false. With no result it falls back to cash, which keeps the old behaviour. cashBoxInterest gets the same treatment. A test should check that a transfer selection on either box produces true and that a cash or empty selection produces false.

In the selection handler, the branch only ran on DialogResult.OK, so cancelling left shareCapitalBusiness pointing at the old deposit. The early return for a deposit whose SumLoanMoney is not zero also left everything in place, as its comment says. I'll set shareCapitalBusiness to null when the dialog is cancelled. In the loan case I'll null it and reset txtStartTime, txtEndTime, txtMoney and txtIntroductor to "?" and both cash box values to 0 before returning. Because "?" does not parse, the new TryParse path then blocks any further principal payout. I still need to check whether a cancel should also clear the text fields, and whether the save path guards against a null shareCapitalBusiness.